The boss's flee behaviour is wired up wrongly. The flee state is set up as if it listened for its own blood-based entry event, so the boss never switches from attacking to fleeing at low health, and once fleeing it cannot die or return to moving. The boss should flee when wounded, then be able to die or go back to moving.

In initFSMSystem the boss creates a SoliderAwayState and gives it Event_AttackToAway_Blood as a next event. The comment there says the state is registered "only with its blood-based entry event". As I read addNextEventList, that list names the transitions a state can take out of itself. An entry event placed on the destination state therefore does nothing. Attack has no path to away, and away has no way out, so a fleeing boss that loses more blood or reaches its point is stuck.

The fix puts the transitions on the right states. Away gets Event_Die_Blood and Event_AwayToMove_Point. The attack state, which already gets Event_AttackToSkill, also gets Event_AttackToAway_Blood. attackState comes from findState with no null check, so this still relies on the base setup having registered attack. That needs a look. A test should check that low blood while attacking leads to away, and that away can then reach die or move.